The campaign launch test checks that the stage sets up its three node zones, but nothing checks that a zone save round-trips. A save made from those zones should load back into them and keep exactly one record per zone. Extend the test to cover this.

The test ANewCampaignInSlotOneOpensItsPhaseScreenAndLaunchesTheMap walks from the main menu to launch. After AwaitPostSetup and NoErrors, it asserts that WarfareGMZoneManager.active.allNodeZones holds 3 zones, and it stops there. If loading a zone save duplicated or dropped records, nothing would catch it. The zones from a real launched stage are the right input, so I want the check at that point rather than in a separate test with hand-built zones.

At the end I create a ZonesSaveState and call Save on allNodeZones. I then call Load on the same zones with setup.phaseID and assert that nodeRecords.Count is still 3. That count pins down the edge case I care about: a Load that appends records, instead of matching the existing ones, would push the count above 3. I also extend the summary to mention the round-trip. No other code changes. I still need to check how Load uses the phase ID, to confirm that this reading of the count is right.